The world map screen only ever shows the kingdom. It asks the server for the home map, puts it up and passes tapped areas to the Lua script, but it has none of the map root's buttons and arrows. There is no way to reach the underground, the floating island or the fourth map. Players need arrows that lead to neighbouring maps, but only to maps the server reports as open. The new map should slide in the arrow's direction. Each map's unlock animation should play once per save, and parts whose animation has already played should stay in their finished look.

Today DoAwake sends a bare QuestMap. DoUpdateEnter waits for the reply and builds the panel for response_.HomeMap through CreateMap, which only knows MAP_ID_KINGDOM. It then sets each area's locked, clear and new marks and calls m_map.In(). DoUpdateMain forwards a tapped area to Lua, and DoUpdateLeave deletes the one map. The root panel with its gift, event, arena, challenge and arrow buttons is never loaded, and neither is the container that knows how to slide maps. So there is nothing to navigate with, and no other map could be built anyway.

I will load clQGuiMapRootEx and clQGuiMapContainerEx in DoAwake next to the request, and wait for both, plus the map, before entering. The map goes into the container with SetNowMap instead of calling In on its own. CreateMap gets cases for clQGuiMap02, 03 and 04. The wait-for-reply, build, load and mark-areas logic has to run twice: once for the home map and once for the map an arrow asks for. I will pull it into one helper that takes the map slot and id by reference. Id 0 means "ask for the home map and take HomeMap from the reply." The same helper also applies SetPartsEnd for every animation in m_map_anim_info that belongs to this map and that the save marks as played. That keeps a finished unlock from reappearing in its locked look.

Which map an arrow leads to is a fixed layout. The kingdom lies between the floating island above and the underground below, and map 4 lies right of the island. A small table indexed by map id and direction is the plainest way to hold it. On top of the table, an arrow only counts if the reply's MapInfoList lists that map with state 2 (open). I will expose this as a public NextMap so a test can ask directly. SetArrows marks each arrow unusable when NextMap gives 0, and runs again after every move, because the new reply and the new position change the answer.

A move can't just swap m_map. The old map must stay visible while the new reply and panel load, and while the container slides. So the incoming map lives in its own slot. While a move runs, DoUpdateMain hands off to an update that first waits for the loaded map, then calls the container's MovementMap call for that direction. Once the container reports IsOn, it deletes the old map and promotes the new one. Container input is turned off during the move, and area taps are skipped because the update returns early. The chosen area resets to -1. DoUpdateLeave must delete the root, the container, the map, and a half-loaded next map if the player leaves mid-move.

The unlock animation runs after entering and after each move. It asks GetNeadToDoMapAnimId only when the reply has at least 6 areas, and plays the result only if that animation belongs to the map shown. It then marks the animation in clSaveData and exports, so it plays once. Separately, a shared panel base's SetOutScreenUpdate dereferences layout directly. It probably gets called from a parent's Awake before the layout exists now that these panels nest, so calls made before the layout is built should be queued and applied once it is.

The test should queue a kingdom reply whose areas make the island's appearance due, then an underground reply. It should check that the animation got marked and is in its in phase, that the left arrow is unusable, and that up leads to the island. After tapping down, it should wait for map 2, then check the panel type, that the container holds it as the now map with no next map left, that exactly two map requests went out, and that an area is locked. Finally, below the underground the arrow should be unusable, and up should lead back to the kingdom.